The static camera search in the angle code uses misleading local names. The loop variable holding the pitch is called `dir`. The factor that rewards looking across the fight line is called `above`. The final value is just `s`. A reader has to reverse-engineer the scoring to understand it. The names should say what each value means, and the camera choice must not change at all.

The search walks three pitches (14°, 24°, 36°) against 24 bearings 15° apart. For each one it builds a rotation with Quaternion.Euler. Candidates where the centre is not clear from the camera are skipped. Each remaining candidate is scored as visible bodies times 10, plus a cross-fight-line term times 4, minus 0.55 per metre of distance, minus 0.04 per degree away from 24°. The first Euler argument is a pitch, but the variable is `dir`. The cross-line term is one minus the absolute dot product of the flat look direction with `side`, so it measures how perpendicular the view is to the fight line. It has nothing to do with height, yet it is named `above`. The comment already says "looking across the fight line", so the code disagrees with its own comment.

I'll rename `dir` to `pitch`, `above` to `across`, and `s` to `score`. The expressions, constants and comparison against `best` stay the same, so the chosen `_staticPos` and `_staticLook` are the same. These are locals inside one loop. I only need to check that the new names don't shadow anything else in the method, such as an existing `score` or `pitch`, which would probably not compile. No other files should need edits. Any existing check on the camera the search picks for a fixed arrangement of bodies should still give the same result.